Choosing a JSON serializer for a value depends on members named `PrimitiveSerializers.b`, `ContainerSerializers.b`, `ObjectJsonSerializer.d` and `DefaultJsonSerializer.a`. These names say nothing about what they do, so the selection logic is hard to read and review. Give them descriptive names without changing which serializer is returned for any value.

The selector checks the value in a fixed order. An `ExtensionItemBase` gets a shared instance from `PrimitiveSerializers`. A `BarcodeInfo` or `CascadeSparklineWrapper` gets one from `ContainerSerializers`. Next comes `WorkbookDocument.JsonSerializer` when the following check passes. After that, a new `ObjectJsonSerializer` if its static predicate accepts the value, and finally a default singleton. The logic is fine, but the one-letter names hide intent. I'll call them `ExtensionItem`, `Wrapper`, `CanSerialize` and `Instance`. The same clean-up is going on elsewhere, for example `JsonSerializer2.Configure` and `GetSheet`.

This is a pure rename, so I must keep the branch order and the conditions exactly as they are. Renaming members means updating their declarations and every other caller across the project. I still need to search for remaining uses of the old names. A test should pin each branch: an extension item, a barcode or sparkline wrapper, an object the predicate accepts, and an unrecognised value. Each should keep getting the same serializer kind as before.